Holding the add or remove button on an instrument in the buy panel steps the count repeatedly, as intended. But when the finger or mouse is released, the button's normal click also fires, so the count moves one step more than the player watched it reach. A short tap should still step by exactly one. A hold should leave the count where it was when the button was let go, for both the add and the remove button.

Each button has two paths to the count. The onClick delegates call AddCount(1) or DesCount(1) and then UpdateCount(). Separately, the press-and-hold logic tracks btnState, changeDis and lastPresstime and steps the count while the button is down. OnPointerUp resets changeDis to 0, which restarts the slow repeat phase, and sets btnState back to BTN_UP. A Unity Button raises onClick on release, so after a hold has already stepped the count, the click adds one more step. I think changeDis > 0 at pointer-up is the sign that the hold actually stepped, but I should confirm that against the repeat code.

I don't want to unhook onClick, because a plain tap depends on it. Instead, in OnPointerUp, before changeDis is cleared, I record which button's hold stepped the count in a new heldBtn field: btnState if changeDis > 0, otherwise BTN_UP. Each click delegate skips its own step only when heldBtn matches its button, then clears heldBtn and still calls UpdateCount(). This relies on pointer-up running before the click, which I should check for how OnPointerUp is wired. If the pointer is released off the button, no click fires and heldBtn stays set. The next pointer-up overwrites it, so a later tap still counts. A test should cover four cases: a tap steps by one, a hold ends on the count it reached, the same holds for the remove button, and a tap after a hold released off the button still steps.